There is no test covering the case where another player has already taken a seat. When a player opens that seat's history page in the game's seat list and taps the player-info button, the other player's card should appear showing their name and the friend controls, including the add-friend button. This flow needs an end-to-end check so a regression there gets caught.

The start-scene tests already use helpers for a two-player setup: AmyAndBob returns an OtherPlayer I can drive directly. Until waits for a server reply or a UI condition, and Click navigates by hierarchy path. What has no test yet is the path from a seat occupied by someone else to that person's info card. I plan to have Bob send C_SLOT_DM_DOSEAT for seat "ZCJB-3" in game "ZCJB" and wait until he hears SDM_SLOT_DOSEAT_BACK with that seat ID. Waiting first matters, because otherwise Amy might open the list before the seat is taken. Then Amy opens Grid/ZCJB/Game, clicks the third SeatItem clone (index 2, which I assume matches ZCJB-3), and presses seatHistory/playerInfoButton.

The card fills in asynchronously, so I wait on the name text and do not read it right away. I compare it against User.NickNameFormat with Bob's name, colour "#C00000" and size 18, so the formatting is checked too. Last, I assert that FunctionBtn/AddFriend is active in the hierarchy. Checking activeInHierarchy rather than activeSelf confirms the button and all of its parents are active. Nothing outside the test needs to change.